The growing piece's state field is misspelled as `_isgGowing`, and `Grow` stores its tween sequence in a local variable that is never read. Both make the class harder to read and search. This is part of a naming cleanup across the game element classes. I want the field spelled properly and the unused local gone, with no change to how the piece grows, moves, crashes or dies.

The class tracks whether it is mid-growth with one bool that appears in four methods. `Spawn` clears it. `Crash` checks it to decide between starting growth on a static piece and destroying it. `MoveRepite` returns early while it is set. `Grow` sets it and clears it again in the sequence's final callback. The name `_isgGowing` is a transposition typo. I am renaming it to `_isGrowing` at every use, including inside the delegate. A leftover old name would fail to compile, so the compiler catches any I miss. The field is private, so nothing outside this class should depend on it, though a quick search for the old spelling is still worth doing. In `Grow`, the `DOTween.Sequence()` chain is assigned to `sec`, and nothing reads `sec` in the lines I can see. I plan to drop the assignment and keep the chain as a bare statement. The sequence is still built and started, and it still carries `SetId(ANIMATION_KEY)`, so any code that stops animations by id still finds it. I am not rewriting the chain or the callback; that would go beyond a rename.

Behavior should be identical. A check worth keeping is that a static piece grows on its first crash, ignores moves while growing, and dies when the sequence completes.